Loading a manufacturing chassis record fails when any of its numeric, flag or date columns is NULL in the database. This happens with optional links such as a chassis that has no sales order line, ply colour, cushion colour or job yet, and with rows whose audit fields were never filled in. The whole row then cannot be loaded, so lists and forms that show chassis break on a single incomplete record. A chassis with NULL columns should load normally, with those fields left at their defaults, and every populated field should load exactly as it does today.

Populate_MFG_Chassis builds a cls_MFG_Chassis from a DataRow inside a With block. It converts every numeric and date column directly with CLng, CInt or CDate: ID, ProductID, StatusID, JobID, SalesOrderLineID, PlyColourID, CushionColourID, Awning, ChassisTypeID, Active, CreatedBy, CreatedDate, LastUpdatedBy and LastUpdatedDate. Code, Description and Notes go through ToString instead.

The cause is that CLng, CInt and CDate throw when given DBNull.Value. So one NULL in any of those columns aborts the whole function, and the caller gets an exception instead of a chassis. ToString on DBNull returns an empty string, so the three text columns already cope with NULL and can stay as they are.

The fix is to check each converted column with IsDBNull and assign it only when a value is present. Where a column is NULL, the property keeps whatever the new cls_MFG_Chassis starts with. That is probably 0 for the numbers and Date.MinValue for the dates, but the class definition still needs a look to confirm there are no other initial values. I also want to drop the With block and index dtrRow directly. It reads more plainly when every line starts with a guard, and it matches how the floor plan loader is being reworked at the same time, so the two stay consistent. I considered a shared helper that takes a default value, but inline guards are simpler here. They also make it obvious that a missing value means "not set" rather than some sentinel number. Checking the whole row and returning Nothing would be wrong, because one optional link being empty should not discard the rest of the record.

There are edge cases to keep in mind. A NULL in a foreign key now becomes 0, so callers that treat 0 as "no link" work as intended. Any caller that assumed a nonzero ID should probably be checked. A NULL CreatedDate or LastUpdatedDate leaves the default date. Any display or save path that writes that value back needs a look, because an out-of-range date could cause trouble when the record is saved again. A row that lacks a column entirely still throws, just as it does now; the guards only deal with NULL values.

A test should pin down two things. First, a row with every nullable column set to DBNull loads without an exception, leaves those properties at their defaults and keeps the text fields empty. Second, a fully populated row still yields exactly the same values as before. It would also help to add a mixed case, for example only SalesOrderLineID NULL, to confirm that the other fields still load.